When a peer sends a zero-length frame (a length prefix of 0 with no body), the socket's receive loop does not deliver it as an empty message. It should report an empty payload to the receive callback and keep handling the frames that follow, so protocols that send empty messages keep working.

In the receive loop, after reading the length prefix and raising OnStartReceive, the code always calls SafeReceive for dataLength bytes, and OnReceived fires only if that succeeds. When dataLength is 0, SafeReceive probably either treats a zero-byte read as a failure or waits on the socket. Either way the empty frame never reaches OnReceived. I want to short-circuit it: if dataLength is 0, treat the read as successful and go straight to OnReceived. Changing SafeReceive itself to accept zero would be an option, but its other callers would need a look first, so a guard at this one call site is smaller. Data should probably already be an empty buffer at that point. That still needs checking, because the test expects an empty array.

For the test, I'm extending the existing split-frame test. It sends a single 0 byte before the split 300-byte frame. The test then asserts that an empty frame arrives first and the full body second. That pins down both things: the empty frame is delivered, and the stream stays in sync afterwards.